The sorting-order script for UI and renderers uses vague local names like `com`, `temp` and `tr`, so it takes longer than it should to see what each one holds. I'd like the names to say what they are, with behaviour left exactly as it is.

The method has two branches. When `isUI` is true, it gets the object's `Canvas`, or adds one if there isn't one, then sets `overrideSorting` to true and `sortingOrder` to `order`. Otherwise it gets every `Renderer` on the object and its children and sets each one's `sortingOrder` to `order`. The logic is fine. The problem is the locals: `com` for the Canvas, `temp` for the renderer array and `tr` for the loop item say nothing, and `tr` reads like a Transform. I'll rename them to `canvas`, `renderers` and `renderer`, with no other changes.

The name `renderer` can shadow an inherited `renderer` member on `MonoBehaviour` in some Unity versions. Inside the loop only the local is meant, so it is harmless, but I'll check that the compiler raises no warning about it. Nothing outside this method should need to change. A test, or a quick check in the editor, only needs to confirm that both branches still apply `order` as before.